Several boss behaviours are not covered by tests, so they can regress without anyone noticing. The Tommy Tamer torpedo check only compares x, not its height or which way it faces. Nothing checks the Filthy Fuhrer's shield rules: shield on one heavy hit or a hit on the shield, but not on a light hit, during cooldown, or while calling. Nothing checks where the torpedo rises when no ground is under the player. Nothing checks the Final Boss's close-range opening, tentacle reach, or its first-stage handling of the stage event. Add tests that pin these down.

The existing Tommy Tamer test waits for TroopState.Torpedo, steps one frame, finds "Torpedo(Clone)" and asserts only that its x matches the player's x to two decimals. A torpedo could spawn at the wrong height or face the wrong way and still pass. I want the check to be exact: the torpedo's position as a Vector2 should equal the player's x with y at -0.5, and its localScale.x should be negative, which probably means it is flipped to turn toward the player. Comparing Vector2s with == uses Unity's approximate equality, so this is strict without being brittle about float noise.

For the Filthy Fuhrer I'm adding a scenario that walks through each shield rule in order. I park the player at (15, 0.3) and let 100 frames pass. Then a hit of 6 must not raise the shield, and a hit of 11 must. I wait up to 100 frames for the shield to drop. A 1-point hit on shieldDamageable right away must not re-shield, because that is the cooldown. After 110 more frames the same hit must shield. Last, I wait up to 400 frames for TroopState.Call, and a 20-point hit must leave him in Call. The 6/11 split probably straddles the heavy-hit threshold. I should confirm that in the Fuhrer code rather than assume it.

The second Tommy scenario covers the fallback. I kill the bulldog minions so they don't interfere, then put the player at x 25, which is presumably a spot with no ground beneath. Once the torpedo appears, its position and up vector should equal Tommy's own position and Vector3.up. Asserting the two together as a tuple reports both values if it fails. After the attack finishes, the player's health must still be 10, so a torpedo rising under Tommy must not reach the player.

The Final Boss scenario has three parts. First, with the player 1.5 units in front and slightly below, the I_WEAPON animator integer should reach 1 within 10 frames, and the player should take damage within another 10. This is the "fights close at once" behaviour. I then fire weapon.AnimationEnded and CustomAnimationEvent by hand, and assert that the SteppedDamageable's currentStep stays 0, so the stage event does nothing in his first stage. Second, with the player 9 units away, I let the boss cycle. I end attacks 2 and 3 manually when they come up, until attack 6 appears within 300 frames. Then it should return to 0 within 100 frames and stay idle for 60 more, with the HookWeapon tentacle not attacking, because 9 units is probably outside its reach. Third, at 4 units, attack 4 should appear within 100 frames and the player should lose health within 100 more. That pins the tentacle as working inside its range.

Edge cases to watch are timing windows. The frame budgets need to be wide enough for the boss's randomness or state cycling, but not so wide that a broken behaviour passes by luck. The Final Boss loop that ends attacks 2 and 3 is there so animation events that never fire headlessly don't stall it.

No production code needs to change for this. These tests describe behaviour I expect the bosses already have, so if any of them fails, the failure points at a real bug to look into. I'll keep using the existing Boss<T>, Hit and GameRun helpers so the new tests read like the ones already in the file.